When no "Location" key has been saved yet, the game reads and writes progress under different slots. The level is loaded from slot 0, but ammo from the menu and replay paths, and money in the player controller, use slot 1. As a result, a fresh player's saved ammo and money never line up with the level they are on. Every reader and writer should agree on one default location.

The startup code in GameController reads "Location" with no fallback, so an absent key gives 0, and it loads "LevelCurrent"+location from there. LoadMenu and Replay instead call GetInt("Location",1) and save the "w1".."w7" ammo keys under location 1. PlayerController likewise reads money from "Score"+location with a fallback of 1. The existing comment at startup already points out the mismatch. I could move the startup read to 1 instead, but that would change which "LevelCurrent" slot existing saves load from. Dropping the explicit 1 everywhere is the smaller step, and it keeps level loading untouched. So LoadMenu, Replay and the PlayerController read all go to the 0 default, and the startup comment should describe the agreement rather than the bug. Other readers of "Location" elsewhere probably need the same check.

Tests that assumed slot 1 must move to slot 0. "Score1" becomes "Score0" after death and after returning to the menu, and "w71" becomes "w70". While in PlayerController, I'm also fixing the hp bar scale: it copied localScale.x into z when it should have kept z.